The Exchange sync code mixes up its naming prefixes. By the project's convention, parameters start with "A", but many locals in the appointment and task mapping routines also start with "A". Examples are a local holding the sync ID, the time span used for reminders and the recurrence helpers. One method even has a local called AID, while a sibling method takes a parameter called AID. This makes the methods hard to read and easy to misedit. Locals should be clearly distinguishable from parameters everywhere, with no change in behaviour.

The appointment and task mapping code in this class relies on prefixes to tell a reader what kind of name they are looking at. Parameters carry "A", as in ASourceAppointment, ADestAppointment, AService, AUpdateType and ATextAsHTML. Fields appear to carry "F" elsewhere in the project. Locals, though, carry "A" as well. Examples are APropDefVALNENEX_ID, ATimeSpan, AExchangeDayOfWeek, AExchangeDayOfWeekIndex, AExchangeMonthOfYear, ADaysOfWeekSet, ALocalTimeZoneInfo and APropertySet. In a line such as the relative monthly recurrence constructor, half the arguments come from the source appointment and half are locals computed a few lines up. Nothing in the names tells them apart.

The worst case is the method that copies an Exchange appointment into our own object. There, a local Object named AID receives the extended VALNENEX_SYNC_ID property through TryGetProperty and is then cast to string for BMDID. In the task-binding method further down, AID is a parameter, the Exchange item id passed to Task.Bind. The same name therefore means "our BMD sync id" in one place and "the Exchange item id" in the other. That is exactly the confusion the prefixes are meant to prevent.

I will rename every such local to an "l" prefix and keep the rest of the name. The one exception is the AID local, which becomes lBMDID, because what it holds is the BMDID value and not an item id. I considered dropping prefixes from locals altogether. However, the related cleanup in the other files is already moving toward "l" for locals and "A" for parameters. For example, the attachment assignment methods had a parameter wrongly named lDestAttachment, and it gets the "A" prefix. Keeping one scheme across the classes is worth more than any particular style.

This is purely a rename, so the things to watch are completeness and accidental capture. Every use of each old name inside its scope has to move with it. That includes the repeated ALocalTimeZoneInfo reassignments in the start and end time zone blocks, and the PropertySet that is both configured and passed to Task.Bind. The new names must not collide with anything already in scope. None of the "l" names exist yet in these methods, and the compiler will reject a duplicate local anyway. String literals must stay untouched, above all the "VALNENEX_SYNC_ID" property name, which is shared with data already stored on the server. The stray double semicolon after the RelativeMonthlyPattern assignment and the ResultTask local are outside this naming concern, so I leave them alone.

The companion edits in other files follow the same spirit. They give the OOF result variable a plain local name and fix the misspelled helper names IntGetMailIDListFormFolder and GeteMailAddressesAsString. Those are method renames, so every caller must change with them. I still need to check the remaining files for leftover callers or interface declarations that use the old spellings.

For verification, the main check is that the project builds cleanly. Beyond that, a test should confirm that behaviour is unchanged. An appointment with a non-blank BMDID should round-trip that value through the extended property. A reminder whose date lies before the start should produce the same ReminderMinutesBeforeStart. Each recurrence type should map to the same pattern with the same weekday, index and month. Time zone IDs and UTC offsets should come out as before.